QAM Fault turns bright areas dark. When a white image goes through it, some pixels come out nearly black instead of staying bright, because a demodulated value slightly above full intensity wraps around. White input should stay bright wherever the signal overshoots.

In the QAM Fault effect, each output channel value is the average of four demodulated samples. That average is multiplied by 255, floored, and cast to byte before it goes to the channel setter. The demodulator can overshoot 1.0, and for white input it does so in places. The product then goes past 255, and the unchecked cast to byte wraps it to a small number. The result is dark specks where the picture should be brightest. I want to clamp the floored value to 0 through 255 before the cast, using a Clamp extension in that expression. Clamping pins undershoots to 0 as well, so negative averages cannot wrap around either. I prefer this to rescaling or normalising the signal because it leaves in-range values exactly as they are, so the existing comment about four samples averaging 0.5 giving 127 still holds.

For the test I run "QAM Fault" on a 16×2 all-white image through TestHost. I assert that all 32 pixels keep G and B above 100. That catches any wrap to near zero, and the threshold stays loose enough that normal demodulation noise does not break it. The test covers G and B, probably because R may legitimately vary under this effect. That assumption still needs a look.